An async export job's progress record can end up inconsistent in the cache. The background heartbeat that refreshes LastActiveTime every 30 seconds runs at the same time as the job's own progress, complete and fail updates. The two can interleave on the shared state object and persist a half-updated record. Without that, a finished or failed job might be shown as still executing. State changes and heartbeats should never interleave.

Right now SaveState sets Progress, ProgressState, LastActiveTime and Message on the shared _acyncJobState one at a time and then calls Persist. The heartbeat loop wakes after Task.Delay(30000), sets LastActiveTime, checks whether ProgressState is Executing, and persists if so. The comment claims the heartbeat never overwrites Complete or Fail because it only persists while Executing. But that check and the Persist that follows are not atomic with respect to SaveState, which runs on another thread. The heartbeat can see Executing, then SaveState writes Complete and persists, and then the heartbeat persists. What that last write stores depends on what Persist reads at that moment. It could equally serialize a record that SaveState has only half updated, for example the new state with the old message.

I'll add a private readonly lock object and take it around the whole body of SaveState and around the heartbeat's update, check and Persist. That makes each write-plus-persist a single unit. A lock is simpler than anything finer-grained. Both critical sections are short and contention happens at most once every 30 seconds. Persist is probably synchronous, so holding a plain lock across it is fine, but if it ever awaits or blocks on I/O that would need another look. Persist itself stays unlocked and is only called from inside the locked sections, so I'll update the heartbeat comment to say that. A test should run many SaveState calls concurrently with the heartbeat and check that the persisted record always has a matching state and message. It should also check that a job that has completed is never persisted as Executing again.